The luggage room, where a cart runs a loop past a slide and drops the bag it was loaded with, can only be built as part of the whole terminal. Tests that want a luggage room, or a path shaped like the cart's loop, must rebuild everything themselves, the same way they already keep their own copies of the bag prefab and the check areas. I want the room and the straight path pieces to be buildable on their own from the shared scene setup. Then tests and the start's level share one definition that cannot drift apart, and the terminal stays the same.

Right now the terminal builder does everything in one method. It makes the luggage spawner with the bag prefab. Then, starting at the terminal's position, it builds the LuggageSystem: a two-segment path out 10 units along x and back, a cart filled with three "BagFollowPosition" slots and initialised on the first path element, a slide, and the `carts` and `slidesList` fields. Last comes the DropZone tagged "LuggageDropZone", with a trigger box 20 units ahead. The straight-segment helper `Line` is private, so nothing outside this class can make a path the way the room does. The test helpers are moving to `Scenes.BagPrefab` and `Scenes.Area` instead of their own copies. The luggage room is the remaining piece a test cannot reach.

I'll move the room's construction into its own public static method. It takes the parent transform and the start point, and it returns the LuggageSystem, so a caller can look at its carts or slide. The terminal method calls it with its own transform and position, then builds the drop zone as before. Passing the start in, instead of reading it from the parent, lets a test place a room anywhere. I'll also make `Line` public. I'm not copying the room code into the tests again, because that duplication is exactly what the other helpers are being rid of.

The terminal's result must not change. The room is still parented to the terminal and starts at its position. The drop zone keeps its tag, offset and trigger size, and it is still created after the room. A test should load the start's level, carry the unloaded bags to the tagged drop zone and watch them disappear. It should then ask `LuggageSystem.Instance.AddSpawnTaskCart` for a bag for the plane, wait until that bag's Rigidbody is no longer kinematic, and check that dropping it in the opened front hold counts one bag and leaves zero to load.